The camera script carries two public scratch fields, marked as temporary, that exist only to hold the year string for a single label each GUI pass. They clutter the class's public surface and the Inspector. The year display should work the same without them.

Right now OnGUI writes Load_World.year.ToString() into the public Temporary_Save string and then passes that field to GUI.Label. Its doc comment admits it is rewritten just before the year label is drawn each call, so it never holds state worth keeping. Temporary_Save2 is declared beside it for "integers to strings", though the label code never uses it. Both are public, so Unity serializes them and lists them in the Inspector as if they were settings. I'd rather pass the year string straight into GUI.Label and delete both fields and their comments. A local variable would also work, but the value is read only once, so an inline call is simpler.

The label's Rect and the DisplayText style stay as they are, so placement and font sizing don't change. Being public, the fields might be read somewhere else in the project, or hold serialized values in a scene or prefab. I still need to search for other references before deleting them. A quick check should confirm the year label still shows the current Load_World.year.